MyTextBox paints a stray "hello" over its text area. Its line-number gutter also starts at 0 and shows one number more than the text has lines. The gutter should show exactly 1 through the number of lines, with no placeholder text. That way the numbers match the lines a user actually sees.

Right now the paint routine calls DrawText with a hard-coded "hello" on textArea. That is leftover test output and should simply go; the gutter line and border drawing stay as they are. DrawLineNum loops sum2 from 0 to CInt(length), so it draws length + 1 labels. The first label is "0", and row i lands at (i + 1) * (Font.Height + Interval). I could keep the 0-based loop and print sum2 + 1 instead. That would still emit one row too many, so the cleaner fix is to start the loop at 1. Because sum still accumulates Font.Height + Interval before each draw, row i then sits at i * (Font.Height + Interval): 14, 28, 42 with height 12 and Interval 2. I'll update the doc comment to say that. The sum2 = 1 assignment before the loop becomes redundant but harmless.

The edge cases matter. When textArea.Lines is empty, length is 0, so the loop from 1 to 0 draws nothing, where it used to draw a lone "0". A one-line box draws only "1" at y 14. A test should pin down four things: the count of labels drawn for a given line count, the first label being "1", its y offset, and that no "hello" appears in the text area.